The seedling code no longer compiles against the current character reactor API. Its React call and its LookAtThenReact call pass named arguments the methods no longer accept. Both calls should build again with the same behaviour: the seedling's jump holds it in place, and the plant's look-at weight and auto-stop are kept.

SeedlingManager calls characterReactor.React with forceReaction: true for the seedling's jump. It calls LookAtThenReact on lab.currentPlant with turnToLookAt and stopTime. The reactor's parameters have been renamed, so these named arguments no longer resolve and the build breaks. Other callers hit the same thing. The cloning machine patch passed weight where LookAtThenReact now expects totalLookAtWeight.

The fix is to rename the arguments and keep the values and positional arguments as they are. The Mathf.Lerp weight becomes totalLookAtWeight, and 10 becomes autoStopAfterXSeconds. The jump's flag becomes lockMovement, because the point of that call is to keep the seedling still while seedlingInfo.stopTime and stopDuration cover the jump. I should check that lockMovement really means what forceReaction did here, that is, whether the reaction still plays when another one is running. If it doesn't, the jump could be skipped. A compile of the whole project should catch the other renamed call sites. A quick check in play should confirm the seedling still jumps and pauses for jumpDuration, and that the plant's look-at still stops after 10 seconds.